The width-estimation code in the widget element has a variable called valueLength that actually holds sample text, not a length, and lengthProp holds the preferred length. These names mislead anyone reading or changing it. Rename them so they say what they hold. Behaviour must stay exactly the same.

Today the method starts with a string of sixteen "m" characters named valueLength. If the abstract element's Restrictions contain "length.prefered", it parses that value with Int32.Parse into lengthProp, empties the string and appends one "m" per unit. It then sends the string as the "text" property of evtCreate. The name valueLength suggests a number, but the variable is the sample text whose rendered width the client estimates. lengthProp is vague about which length it means. I'll rename them sampleText and preferredLength, which match the comment above them. The same kind of cleanup is going on elsewhere, for example height becoming fontHeight in a container.

This is a pure rename, so I keep the loop, the parse and the restriction key spelling "length.prefered" unchanged. A non-integer value still throws, and zero or a negative value still gives empty text. The existing comments already describe both cases. Any test should confirm that the "text" property is the sixteen-"m" default when the key is absent, and exactly n "m"s when it is n.